The file converter has three problems. First, when the output file can't be created, the input file is left open. Second, it reports completion before the output has been closed, so a poller that reacts to completion can read a truncated file. Third, asking for percent complete divides by the input stream's length, which fails on an empty input and after the input is closed. Completion should mean the whole output file is on disk, and progress should stay safe to query.

Right now the constructor opens the input and wraps it in a BinaryReader, then opens the output. If that second open throws, the reader is never closed and the input handle leaks. The worker sets Completed = true before it closes the reader and writer, so a caller polling Complete() can see true while the StreamWriter is still flushing. GetPercentComplete divides BytesRead * 100 by input.Length, which throws on a zero-length input and probably fails once input has been closed.

I'll wrap the output open in a try that closes the reader and rethrows. Completed will be set only after the close block. The percentage will divide by TotalBytes, which persists after close, and it will be clamped to at least 1 so an empty file gives 0. TotalBytes presumably gets captured at startup, which I still need to check. The sibling converter needs the identical fix. Tests should pin down these cases:
- an empty input reports 0%.
- percent still works after completion.
- the output is complete whenever Complete() returns true.
- a failed output open leaves the input reopenable.